Building the knockout phase that follows a group phase gives wrong pairings in two situations. When the previous phase's groups are not numbered from 1, groups are paired with numbers that do not exist or do not mirror each other. With six qualified teams, the seeding pairs teams with positions 16, 13 and 11, which do not exist. Pairings should mirror correctly from any starting group number, and a six-team draw should give 1–6, 2–5 and 3–4.

The group pairing loop runs i from phase_precedente.NumeroDepartGroupes and pairs it with j = NombreGroupes + 1 - i. That formula only mirrors correctly when numbering starts at 1. With groups starting at s, the first and last groups are s and NombreGroupes + s - 1, so their sum is NombreGroupes + 2s - 1, and j should be that sum minus i. For s = 1 this gives the old result (4 groups: 1 meets 4, 2 meets 3), so current behaviour is kept. For 4 groups starting at 3, it gives 3–6 and 4–5 instead of indexes around 2 or lower. I also update the comment above the loop to state the general formula. The rank pairing (q + 1 - k) does not depend on group numbering, so it stays as it is.

In the seeding switch, case 6 has no body and falls through to case 16. A comment says that with six teams only the first three pairs are read. That gives 1 vs 16, 4 vs 13 and 6 vs 11, which refer to positions that do not exist in a six-team draw. I give case 6 its own arrays, { 1, 2, 3 } against { 6, 5, 4 }, and end it with break. I remove the misleading six-team sentence from the 16-team comment. Tests should cover group pairing for a starting number other than 1, check that the s = 1 result is unchanged, and confirm the six-team series are 1–6, 2–5 and 3–4.